The SD high-capacity driver still uses its own SD-only enum for the BCE job (none or erase). That enum no longer fits the shared SD driver base. The driver should use the common BCE job enum so it builds against the shared base. The default of no BCE job must stay, and an erase job must still queue the chip erase after the ID check and CID update.

Right now the constructor sets JobBceProcessEnum to JobBceProcessSd.None. ConstructOperationQueue turns JobProcessEnum and JobBceProcessEnum into ints and compares jobBce with the int value of JobBceProcessSd.Erase, which the comment marks as 1. On a match it enqueues the erase operation after the ID check and CID update. The SD-specific job enum for serial versus parallel, JobProcessSd, now sits with the shared SdHc base. The BCE side should use the common JobBceProcess rather than a separate SD copy, so I am switching both references and the comment to JobBceProcess. I am not adding another cast or mapping layer. The comparison is already done on ints, so only the enum type name changes.

The risk is in the values. The int comparison only behaves the same if JobBceProcess.None and JobBceProcess.Erase have the same numeric values as the SD enum had. Erase must still be 1, and I need to check that. If the setting is stored by name, the member names also have to match, or saved job settings will stop loading. I also need to look for any other reference to JobBceProcessSd in the project before the old type goes away. A test should build the queue with the BCE job set to Erase and check that the erase operation comes after the ID check and CID update. It should also check that None enqueues no erase.